Several test classes in the test project each create their own scratch directory in the system temp folder. Each one builds a unique folder name, creates the folder in its constructor and deletes it recursively in Dispose. LightControlTests, SearchTests, CameraTests, WSearchTests, WImageTests and QilDllTests all repeat this setup. The goal is one shared setup for a per-test temporary folder that every one of these classes uses. The tests should behave exactly as they do now, and a fix to temp-folder handling should only need to be made in one place.

Right now LightControlTests implements IDisposable directly. Its m_dir field combines Path.GetTempPath() with "LightControlTests" and a GUID. The constructor creates that directory and sets m_file to VisionParam.ini inside it, and Dispose deletes the directory recursively. The PtyPair instances and the "ttyNone" missing-port path are built on m_dir as well. The other test classes copy the same pattern and vary only the name prefix, and SearchTests and WSearchTests also do extra cleanup in their Dispose.

I want a TempFolderTest base class that creates a unique directory, exposes it as a protected m_strDir, and deletes it in a virtual Dispose. LightControlTests then derives from it. Its constructor keeps only the m_file assignment, since the base constructor runs first and the directory already exists by then, and every use of m_dir becomes m_strDir. A base class fits better than a shared helper method because xUnit already calls Dispose on the test class, so the lifetime comes along for free. Making Dispose virtual lets SearchTests and WSearchTests override it, do their own cleanup (licence disposal, restoring the working directory) and then call base.Dispose(). Order matters in WSearchTests: the working directory has to be restored before the folder is deleted, which probably also avoids trouble deleting the current working directory on some platforms. The folder-name prefix no longer tells which class made the folder, and that is acceptable.

The tests do not need new assertions. They should keep passing unchanged: the EI, VL and OPT light-control tests still open their pty pairs inside the temp folder and read and write VisionParam.ini there. I should also check that the folder is still created fresh for each test and removed after it.